The Delta CVSD module's functionality class no longer agrees with the shared acquisition and generator types. It still uses the old controller identifiers for the USB and LAN adapters and its own generator setting and waveform names, while the other CyriNia modules (PPM, ASK, the new QAM) use the common 9431-10 / 9431-20 controller names and the shared A_/B_ generator settings. The class should pick its files and parameter provider by those common controller types and initialise the generator through the shared settings, keeping the same startup values, so it builds and behaves like its siblings.

This class does three controller- or generator-specific things. AssignFilesPath compares the controller type against CT_ADPtoUSB and CT_ADPtoLAN to choose between the "9431-10 Files" and "9431-20 Files" sets. InitGeneratorSettings looks up the module's settings through a type written as GeneratorSettings.GeneratorSettings and writes nine values using keys like GS_MAIN_LEVEL_AMP and GS_NOISE_FRE, and the waveforms Function.Sinewave and Function.Sqr. The parameter-provider code reads eight words from BelraDorPIP.mStartAddress and builds BelraDorPIP only when GetControllerType() returns CT_ADPtoUSB, and BelraDorPIP_20 otherwise.

The sibling modules are moving to one vocabulary. EvriFen switches from Usb/Gige, BriteLio from Rtm8051/RtmXscale, and the new QAM class is written against LV9431_10 and LV9431_20 from the start. All of them also write GeneratorSettings.Setting.A_DutyCycle, A_Frequency, A_Function, A_OutputLevel and the B_ equivalents, with Function.Sinus for the sine. This file still uses names the shared types no longer provide, so it has to follow. The file sets decide the mapping. The USB branch loads the 9431-10 files, so it becomes LV9431_10. The LAN branch loads the 9431-20 files, so it becomes LV9431_20. The same mapping applies in the provider check.

For the generator I keep each value and each slot order and change only the key. The main-level group goes to the A_ settings, the pilot-tone group to the B_ settings, and the noise frequency to Clock_Frequency. Sinewave becomes Sinus and Sqr becomes Square. The target keys follow the A_DutyCycle / A_Frequency / A_Function / A_OutputLevel order that EvriFen and BriteLio use for their first four writes. Some pairings look odd on the surface: the old "AMP" key goes to a duty-cycle setting and "OFF" goes to an output level. So that the module starts in the same generator state as today, I still want to confirm each old key lines up with its new slot. The local variable's type also becomes the plain GeneratorSettings class, with Setting and Function qualified through it, as the siblings do.

I could leave the (uint)8 cast on the ReadMemory count alone. I would rather match how the call now reads elsewhere and pass a plain 8. That probably depends on ReadMemory's parameter accepting an int literal, which I should check. The indexing afterwards still assumes at least eight words come back, and each uint is still widened to ulong, so nothing changes there.

Edge cases stay as they are. Any controller type other than the two named ones leaves all four paths unchanged, and the doc comment should say so with the new names. Every non-LV9431_10 controller still gets BelraDorPIP_20, and the comment above that check needs the same rename. The double cast through LVModularApp and CyriNiaModule still throws if the app or module is of the wrong kind. I don't change that here, although the QAM class casts more directly.

Other places that named the old controller constants or the GS_ settings for this module probably need the same rename, so I should search the project for remaining references. A test should check that LV9431_10 produces the CyriNiaDeltaCvsd.out and firmware9431.cce paths, that LV9431_20 produces DELTA_CVSD.out under the 9431-20 folder, and that any other type leaves the paths untouched. It should also check that InitGeneratorSettings writes the expected values into A_, B_ and Clock_Frequency, and that the provider is BelraDorPIP only for LV9431_10.